A UI source file in the EllaLio.ProjectX.Runtime.UI namespace still carries using directives for namespaces it no longer uses, as do many sibling runtime files. This clutters the headers, hides the real dependencies and triggers unused-import noise. The imports should list only what each file actually needs.

This file's header imports EllaLio.ZendaNex.Runtime.ObjectPool, EllaLio.ZendaNex.Runtime.Task, EllaLio.ZendaNex.Runtime.Timer, EllaLio.ConfigData.Lang, EllaLio.ProjectX.Runtime.Guild and EllaLio.ProjectX.Runtime.SpaceShip. As far as I can tell, none of the types from these namespaces are referenced anymore, so the directives are probably leftovers from earlier code. I am trimming only the using lines, not the code that follows, because the goal is to declare the real dependencies without changing behaviour. The same cleanup applies to the other UI and SolarSystem files, so I am handling them in the same pass.

The risk is that some namespace still supplies an extension method or a type that resolves only through one of these imports. Before removing them, I still need to check each name against the file body. I also keep the imports that are genuinely used, such as EllaLio.ZendaNex.Runtime.Scene, UnityEngine.UI and EllaLio.ProjectX.PlayerContext. There is no behaviour to test. The check is that the project still compiles cleanly with no new unresolved symbols or ambiguous references.